The activity log overview screen no longer builds against the shared libraries. The filter-by-category enum, the async result-state enum and the plugin entry type enum have all been renamed to clearer mixed-case names. The screen still uses the old upper-case and past-tense member names, and it carries using directives it no longer needs. Please bring it in line with the current names without changing behaviour. The filter label, the success and error handling and the highlighted left-menu entry should all work as before, and the plugin should build alongside the other screens being updated the same way.

The overview fragment switches on `CategoryTypeFilter` to decide whether `mFilterModeTextView` is shown and what "filter by" text it carries. For `ALL` it hides the label. For `FARM`, `LOCATION` and `SILO` it shows the label, formatted through `ActivityLogOverview_FilterBy` with the matching show-only string. The result handler sets `Data` on `ResultState.Succeeded`, ignores `Cancelled`, and raises an alert built from `e.ErrData.Message` on `Failed`. `OnLeftMenuCreateView` builds a `LeftNavigationMenu` tagged with `PluginEntryType.ACTIVITYLOGOVERVIEW`. All of these names come from shared enums that have been renamed, so the file stops compiling.

The fix is a straight rename to the new members. `CategoryTypeFilter` becomes `All`, `FarmOnly`, `LocationOnly` and `SiloOnly`. `ResultState` uses `Success` and `Error`, and `Cancelled` keeps its name. The entry type becomes `PluginEntryType.ActivityLog`. I won't add compatibility aliases or `[Obsolete]` shims on the enums. The sibling screens, the list adapter's category filter and the farm reselect and silo edit fragments are moving to the new names in the same pass, and keeping two spellings alive would just postpone the cleanup. I'm also dropping two using directives this file no longer needs: `MILEZO.MOB.Common.Data` and the `Resources.Messages` namespace.

One thing needs a careful check. `ResultState` here is written unqualified, while the other fragments spell it `global::MOB.Common.Data.ResultState`. Once the `MILEZO.MOB.Common.Data` using is gone, I have to confirm the unqualified name still resolves to the same enum through one of the remaining usings. If it doesn't, I should qualify it like the other files rather than keep the using. The mapping also has to be one-to-one. `Succeeded` must become `Success` and `Failed` must become `Error`, with `Cancelled` left alone.

The switches have no default branch. If I mapped a filter value to the wrong label string, the compiler would accept it, and so would a result state that no longer matches any case. The UI would just show the wrong text or silently do nothing on error. So I'll compare each case against its body. `FarmOnly` must pair with `ActivityCategoryTypeFilter_ShowFarmOnly`, `LocationOnly` with `ShowLocationOnly`, and `SiloOnly` with `ShowSiloOnly`.

A test should cover each filter value. `All` should hide the label, and each of the three others should show it with the right formatted text. For the result handler, a success event should assign `Data` and an error event should raise the alert. A cancelled event should do neither. Finally, the left menu should mark the activity log entry as the current one. Since the adapter filters records by comparing `CategoryType` against `ActivityCategoryType.Farm`, `Location` and `Silo`, it's also worth checking that picking a filter on this screen still narrows the list to the matching records.